Writing settings to a TS-500B unit that runs in Basic mode, while the settings are TS-500B Select with "all select" ticked, does not get the Select-mode message check. Only an F-family Select setting triggers that path for a B Basic unit, so the wrong set of required guidance messages is checked. Separately, when two schedule patterns of one group use the same message channel and both are already listed as needed messages, they do not each end up as a single caution. Both cases should give the correct, complete list of message checks before anything is written.

In the export/write routine, the first branch of the big mode test decides whether the Select-mode message lists are built. It accepts F Select with F Select, F Basic with F Select when chbAllSelect is checked, and B Select with B Select. The fourth clause, which should cover a B Basic unit, pairs TS500B_Basic with TS500F_Select. The F Basic clause pairs TS500F_Basic with TS500F_Select of its own family, so this clause is probably a copy slip. As a result, B Basic with B Select and all-select ticked falls into the else branch. That branch builds manual and schedule lists instead of the Select guidance checks. I'll change the clause to TS500B_Select, keeping the chbAllSelect requirement, and reword the comment above it. That comment currently states the F/B pairing as intended.

I'd rather fix the condition than add a separate family-agnostic test. The four explicit clauses make each supported pairing readable, and keeping them parallel is the smallest change. Cross-family pairings still go to the else branch.

The second problem is in MakeSheduleMes. It takes the day patterns, day steps, messages, line groups, a list of shorts, the export message list, the already-listed stCheckAllMes list (passed by reference), and a trailing number whose meaning I still need to confirm. When a channel used by a schedule step is already in the listed set, the entry is expected to become a CAUTION for that group and pattern. With two patterns of one group on the same channel, both already listed as WARNING, the lookup probably matches by group and channel only. That would update or duplicate one entry instead of handling each pattern. I need to read the matching logic and key it on the pattern as well, so each listed entry is converted exactly once and no extra entries appear. GroupUse must be on for this path.

Nearby, the same method's error handling should report failure. The catch block logs the read-failure text but leaves _Result untouched. The message-table read also ignores its return value. I'll set _Result from ReadMessageTbl and force it false in the catch, so a failed check stops the write.

The test should pin both cases. For the first, set the stored mode and ActMode to TS500B_Select, stub a B Basic unit, tick chbAllSelect and run btnExport_Click. Then assert that _ErrorTbl contains the guidance message 80 check and not the guidance message 1 one. For the second, call MakeSheduleMes directly with two patterns of group 1 on channel 5, both pre-listed as WARNING. Then assert that the listed pattern numbers are exactly 1 and 2 and both are CAUTION.